Dropping a data: URL whose base64 payload is malformed (for example "data:image/png;base64,***") makes saving fail with a raw FormatException. It should fail like every other bad data: address, with an IOException and the same "data: 주소가 올바르지 않습니다" message, so callers handling IOException catch it.

Today the data: branch in WebDrop finds the comma and throws an IOException if it is missing. Otherwise it decodes the body with Convert.FromBase64String when the header ends in ";base64", or with Uri.UnescapeDataString plus UTF-8 otherwise. The existing check only covers the missing comma. A body with characters outside the base64 alphabet makes FromBase64String throw FormatException, and that escapes SaveImageAsync instead of the IOException callers expect. I'll wrap the decode expression in a try and convert FormatException into the same IOException message. I keep this inside the data: branch rather than catching around the whole method, so failures from file reads or other paths stay as they are. I catch only FormatException, not a broad Exception, so unrelated faults aren't relabelled as a bad address.

The existing test already asserts that "AAAA" throws an IOException. That probably comes from a later check on the decoded bytes, since "AAAA" is valid base64. I'll add an assertion that "data:image/png;base64,***" through SaveImageAsync also throws IOException, which pins down the decode-failure path itself.